In the Chase level state's HUD update, the locals holding the player's speed and the distance to the target are named `sx` and `sz`, which read like axis components and hide what they hold. Give them names that say what they are, with HUD behaviour unchanged.

The update step reads the absolute `velo` from the player's `Drivetrain` into `sx`, multiplies by 3.6 and formats it with "F0" for the speedometer. It puts the absolute `Vector3.Distance` between target and player into `sz` for the distance readout. Neither value is an x or z component. `sx` is a scalar speed and `sz` is a scalar distance, so the names mislead anyone reading the km/h comment beside them. I'm renaming them to `speed` and `distance`, which match what `UpdateSpeedometer` and `UpdateDistanceometer` receive.

This is purely local. Both variables are declared with `var` and only used within these few lines, so nothing else in the class depends on them. The arithmetic, formatting and call order stay exactly as they are. I'll keep the existing conversion comment. There is no behaviour to test beyond confirming the project compiles and the speedometer still shows 36 for a velocity of 10.